In this window's click handlers, the local holding the launched process is named `App`. That reads like the WPF application class and clashes with normal local-variable casing. The local names should be made clear and conventional, with no change in behaviour. Related cleanup elsewhere drops misleading `Async` suffixes from synchronous methods. The aim is code that is easier to read and less confusing to maintain.

Both `Hyperlink_Click` and `BtnUserAgreements_Click` build a `System.Diagnostics.Process` and store it in a local called `App`. The first sets `StartInfo.FileName` to a documentation URL, starts it and disposes it. The second combines `PublicClass.RunAddress` with the Others folder path to the user-agreement docx and starts it inside a try block, with `Dispose` in the finally so the handle is released even if `Start` throws. The PascalCase name `App` looks like a type or the application object rather than a local. I'm renaming it to `process` in both handlers, including every reference to `StartInfo`, `Start` and `Dispose`. That is the smallest fix.

I'm deliberately not restructuring to a `using` block or the static `Process.Start` here. That would change the shape of the code, and the goal is a pure rename. The existing try/finally already gives the release-on-failure guarantee, and I keep it and its comments as they are. The panel-side renames of `CheckAccountSetVersionAsync` and `BtnOneClickUpgrade_ClickAsync` go with this. Because a click handler is renamed there, the XAML `Click` wiring for that button probably needs updating too. A compile plus a quick manual click of each button is enough to confirm nothing changed.